The wrapper class behind PlayerMotion.SideWalkLeft is named SideWalkAction, while its counterpart for the right side is SideWalkRightAction. The bare name hides which direction it moves. Readers can easily mistake it for a generic side walk. Give the left variant a name that states its direction and matches the right one.

SoccerAgent references the left side-walk wrapper in two places. The factory switch builds it from parameters for PlayerMotion.SideWalkLeft. The action-handling switch casts the action to it and passes its Width() into Walker.ApplyCrouchPose along with LastTargetPosition.Value. The class itself carries speed and time, with defaults of 8 and 0.45. Its name, SideWalkAction, sits beside SideWalkRightAction and reads as though it were a shared base or a direction-neutral motion. It is neither. It is sealed and documented as carrying only the left walk.

I am renaming the class to SideWalkLeftAction, along with its three constructors, and moving its file to match. Then I am updating the construction and the cast in SoccerAgent. Behaviour stays exactly the same. The parsing, the defaults and Width() are untouched. Other code may still name the old type, so I need a project-wide search, and the build will catch anything I miss. A test should check that the factory returns a SideWalkLeftAction for SideWalkLeft and that the cast in the action switch succeeds.